The hand-written serializers in the AlvoTra type model use placeholder local names such as tmp0, tmp1, tmp2, tmp3 and tmp4. A reader has to look back to the assignment each time to learn what a local holds. This method writes an error_code, a list of frienduids and a nested wallet, but the locals give no hint of that. I want the locals named after the fields they hold, and the sub-item token named as a token. Behaviour and wire output must stay exactly the same, and the comments that refer to these locals should still read correctly.

Right now the method reads obj.error_code into tmp0. It writes the field 1 header and switches on tmp0 to emit a fixed wire number, and the default branch calls ThrowEnumException with tmp0. If frienduids is not null, it copies the list into tmp1 and loops over it with tmp2, calling WriteInt64 on each id. If wallet is not null, it copies it into tmp3, writes the field 3 header with WireType.String, gets a SubItemToken into tmp4 from StartSubItem, calls Write(tmp3, dest) and closes with EndSubItem(tmp4, dest). The logic is fine. The problem is only that a name like tmp3 forces the reader to look back at every use, and the comments around these locals are already long and careful.

My plan is a pure rename. tmp0 becomes errorCode, tmp1 becomes frienduids, the loop variable tmp2 becomes frienduid, tmp3 becomes wallet and tmp4 becomes token. Sibling serializers in the same partial class are getting the same treatment, with errorCode, token, getitem and similar names. So errorCode and token keep this method consistent with its neighbours. I considered inlining the reads, for example switching on obj.error_code directly. I'm not doing that, because the snapshot exists for a reason: the header, the switch and ThrowEnumException must all see one value, and a sibling comment says this outright. A rename keeps that guarantee and only makes it readable.

Collisions are the main edge case. The locals frienduids and wallet shadow nothing, since the fields are reached through obj. frienduid is distinct from frienduids, so both can be in scope together. The comment about overload resolution mentions the static type of tmp3, so it has to name wallet instead, or it will point at a variable that no longer exists. The other tmp mentions are code, not prose. The call Write(wallet, dest) still binds to the wallet type's overload, because the type of the local is unchanged; the static type comes from var, not from the name.

Nothing outside this method depends on these local names, so no callers change. I'll still search the method for stray references to tmp names in comments I might miss. The switch body between the header and the default branch is long. Its cases write constants and probably do not touch tmp0, but I should confirm that before finishing.

For tests, the output bytes are what matter. A reply with error_code BUY_ROAD_ERROR should still start with 0x08 0x29. A frienduids list holding 5 should still emit 0x10 0x05 per element, with duplicates repeated. A negative id should still take ten bytes. A non-null wallet should still produce a 0x1A tag followed by a length-prefixed body. An error code outside the table should still throw through ThrowEnumException. A round-trip test comparing bytes before and after the rename would pin all of this down.